The name of the logging status for the state where the data processor is idle is misleading. It reads as "anything that is not logging", but the code treats it as the fully stopped state in which sampling may be started. I want it renamed to say "idle" so the checks read correctly. I also want the unused Livet imports dropped from the view models and views.

The view model starts sampling only when `dataProc.LoggingStatus` equals `DataProcModel.EnumLoggingStatus.NotLogging`, so a window reopened during logging does not restart it. The `RecordPreparing` handling accepts either that value or `Logging`. The comment there calls this state "completely stopped". A preparing or closing phase is probably also "not logging" in everyday terms, so `NotLogging` invites misreading. I am renaming the member to `Idling` rather than adding a separate idle value, because the meaning does not change, only the name. Every comparison keeps its current logic. The enum definition in the model and any other users of the old name need the same rename, and the compiler will flag any I miss. A test should confirm that sampling still starts only from the idle state and that the preparing flag still clears under the same two statuses.

While I am in these files I am also removing `using Livet.EventListeners`, `Livet.Messaging.IO` and, in one label editor file, `Dchecker.Models.StaticData`. These appear to be unused. A clean build will confirm that nothing in these files still depends on them.